The network tests each repeat the same setup: start a loopback listener on a free port, then point the shared lobby link at it and connect. The copies have drifted. The test that checks one frame reaches the server does not clear the link's error flag before connecting, while the later tests do. Because the link is a single shared instance and test order is not fixed, that test can start from whatever error state an earlier test left behind. I want every test to begin from the same clean, connected state, set up in one place.

Today each of the four SocketManager tests in NetTests builds its own TcpListener on IPAddress.Loopback with port 0 and starts it. It then sets SocketManager.Instance.CurrIP to "127.0.0.1" and CurrPort to the listener's assigned port, and calls Connect. Three of them first set SocketManager.Instance._isNetError to false, as GameLogicManager does before it reconnects. SocketManagerSendsOneFrameToTheServer does not; its comment only mentions what ServerManager does with the settings file.

That gap matters because SocketManager.Instance is a singleton shared across the whole test class. Several of these tests deliberately drive the link into error: the unanswered-ping test, the mid-frame drop test that waits for _isNetError to become true, and the refused-reconnect test that calls OnConnectFail. If one of them runs before the frame-sending test, that test starts with the error flag still set. How Connect and sending behave with the flag up is something I would still need to check in SocketManager, but the test should not depend on it. The fix is for every test to clear the flag the way the real caller does.

Rather than add the missing line to one test and leave four copies to drift again, I'll pull the listener start, the flag reset, the address and port assignment and the Connect call into one static helper that returns the started listener. Each test then keeps its own try/finally and AcceptTcpClient handling, because those differ: one reads a frame, one answers or ignores pings, one writes a partial frame and drops, and one calls OnConnectFail and stops the listener. A shared fixture or constructor would be the other option, but xUnit builds a new class instance per test. It would also hide the Connect call from tests whose meaning depends on the exact order of listen, connect and accept. A small helper called at the top of each test keeps that order visible.

One ordering detail needs care. The listener has to be started before Connect so the port exists and the connect lands, and the helper does exactly that before returning. Each test still calls listener.Stop through its own finally block, so cleanup stays where it was. The refused-reconnect test stops the listener partway through on purpose, and that stays unchanged. A comment on the helper will note that it mirrors the settings file and GameLogicManager's reset before connecting, replacing the two per-test comments.

Nothing outside this file needs to change. The tests should pin down the same behaviours as before. The difference is that the frame-sending test now holds no matter which test ran before it, since every test starts from a cleared error flag and a fresh connection to its own listener.